The local preview code in the device interface does not agree with itself on the names of the preview mode and text position values. Different files refer to cycle, quad, auto-layout, debug, "None" and "Disable" for what are meant to be the same states, and the font style check uses a prefixed member name. Since these types are being consolidated, this file has to use the current enum members: Cycle and Tile for preview modes, Hidden for a turned-off title or legend, and Regular for the font style. Behaviour should stay the same; the goal is code that builds against the shared definitions.

This file builds the local preview drawing modules. It checks `EncoderLocalPreview.Mode.CycleInputs` to decide when to rebuild the video drawings and to advance the cycle index. It treats `Mode.Quad` as the multi-input layout when choosing tile geometry. It skips legend and title creation when the position is `TextPosition.Disable`. When picking a font face, it looks for `NativeMethods.Xmsl_FontStyle.XmslFontStyle_Regular`. Those member names no longer match what the rest of the preview code uses. In the sibling files the same ideas are written as `Mode.Cycle`, `Mode.Tile` and `TextPosition.Hidden`, and the "off" position was spelled `None` there but `Disable` here. The enum definitions have probably been unified, so this file's references have to follow.

The fix is to rename references, not to change logic. `CycleInputs` becomes `Cycle` in both places, `Quad` becomes `Tile`, both `Disable` checks become `Hidden`, and the font style becomes `Regular`. I could add aliases on the enums to keep the old names working, but that would keep the current confusion going, and other files are already moving to the single set of names. Mapping several old names onto one new member also needs care. Elsewhere `Debug` and `AutoLayout` collapse into `Cycle` and `Tile`, so here I only need to be sure that `Quad` really means the tiled layout and `CycleInputs` the rotating one.

There is one edge case I want to keep in mind. The single-input branch casts `PreviewMode` to `int` and uses it as the input index. That only works if the numeric values of the single-input modes did not shift when the enum was reshaped, and I still need to check this against the enum declaration. The mode-advance code in another file now wraps modulo `Cycle + 1`, which suggests `Cycle` is the last value. The comment in the cycle branch still says "CycleInputs mode". I'll reword it so it does not point at a name that no longer exists.

Other code is affected too. The destroy path and the capture-reset path use the new names, and the pipeline controller's legend and title linking also compares against `Hidden`. Any remaining references to `Quad`, `CycleInputs`, `Disable` or the prefixed font style in the project probably still need a look. A test should pin down three things. Legend and title drawings are not created when their position is `Hidden`. `Tile` with more than two inputs produces the tiled layout. `Cycle` advances through the inputs and wraps as it did before.